In the controllers, several local variables have names that misstate what they hold. Examples are `APIwithRelativePath`, which actually holds only the environment's base URL, and `regName`, which holds request body text. Rename them to match their contents, so readers don't misread the URL-building and parsing logic. Behaviour must not change.

In this controller the value read from `APIs["ENVIRONMENTSETUP"][env][BaseAPI]` is stored in `APIwithRelativePath`. That name is misleading, because the relative part, `relativeurl`, is appended only on the next line to form `ENVAPI`. The stored value is just the base URL for the chosen environment. I'll call it `baseurl`. Then the concatenation reads as base plus relative, and nobody will think the relative path gets appended twice. This is a pure rename of a local used in two adjacent lines, so `ENVAPI` gets the same value and the loop over `testdatacount` is untouched.

The same kind of misnaming runs through other controllers: `regName` for body text, `batcontent` for a file path, `hubportnumber` for a hub address, and `_new` suffixes on plain values. I'll fix those in the same pass rather than introduce helpers or restructure anything. No new test is needed beyond confirming that the project builds and that existing runs against a configured environment still hit the same URL.